The table layout code in Sytaria.Presentation is hard to read because of unclear local names and one awkward construct. Variables such as `mnbcol`, `temp`, `koef`, `_childCell` and `__childCell` say nothing about what they hold. The ArrayList conversion looks up its element type from a string when the type is known at compile time. Anyone maintaining the width-fitting and page-break code has to work out these names again each time. The goal is a readability cleanup only: rendered tables, column widths, scaling and page-break detection must stay exactly as they are.

The header-lines method ends by turning its `lines` list into a typed array. It does this with `Type.GetType("System.Collections.ArrayList")` and casts the result to `ArrayList[]`. The string names the same type the cast already names, so `typeof(ArrayList)` says the same thing. It is checked by the compiler and needs no lookup by name at runtime. The array it produces is the same, so callers see no difference.

In the bounds-measuring code, `SDBRequest.isMNB` returns an `SDBModelItem` when a vertical/horizontal cell pair needs mean content. Its `decimals` is then passed to `MeasureMeanContent`. The local holding it is called `mnbcol`, which is unclear. I'll call it `meanItem`, because the only things done with it are the null check and reading decimals for the mean measurement. The column loop has the same problem. `temp` holds the maximum of `contentW[i, j]` over all lines of column `i`. That value is written back to every line of the column and added to `width`, so it is really the column width, and `columnWidth` is the honest name.

The fitting branch computes `(double)WSize / tWidth`. The comment above it already explains this as a scale factor at or below 1, with 600 over 800 giving 0.75. The variable is still called `koef`, which the comment doesn't match. Renaming it to `scale` lines the code up with the comment. The factor is used in two places: the per-cell `contentW` scaling, and the rescaling of `width` before `tWidth` is recomputed from `vlPage.allCells.Count`. Both have to change together. The `(int)` truncations and the final `tWidth <= WSize` comparison stay untouched, so rounding stays the same.

In the page-break search, two nested loops walk `childCell.children` and then their children. The loop variables are `_childCell` and `__childCell`, which differ only by underscores and are easy to mix up. I'll rename them `child` and `grandChild` to show the depth. That matters here because the return casts the grandchild's `data` to `SDBTableBlockData`. `child` is only used as a loop variable in this block, and I need to check that nothing else in the enclosing scope is already called `child` or `grandChild`. C# would reject a clashing local. The same goes for `columnWidth`, `scale` and `meanItem` in their methods.

I am deliberately not doing a broader restructuring. I could pull the column-width loop or the scaling into helper methods, or swap `ArrayList` for generic lists. Either would touch signatures and callers, and that goes beyond a readability pass. Keeping the change to local renames plus the `typeof` swap means behaviour can't drift, and review becomes a matter of checking that every use of each old name was replaced. There are no public members, no serialized names and no reflection on these locals, so nothing outside the file should need to change. I'll still search the project for any string-based reference to these names just in case.

No new behaviour needs tests. What a test should pin down is equivalence. Existing layout tests, or a quick snapshot if there are none, should confirm three things: per-column widths still equal the maximum over lines; scaling still truncates, for example 40 becomes 30 at 0.75; and the page-break search still returns the first grandchild with `pageBreak` set. A compile confirms the `typeof` form gives the same array element type.